Two Help menu manual items, the main manual and the ARM2 manual, do nothing when clicked, while the five other manual items open their documents. Users should be able to open every manual from the Help menu the same way.

Today mnuHelpManualGeneric is wired to only five items: TradeStation, AmazonXML, DLLKeyMap, MetastockMVS and Amibroker. It relies on each item's Tag holding the path or document for ShellExecute to open. mnuHelpManual and mnuHelpManualsARM2 are not in its Handles clause, so their clicks never reach it. Unless another handler somewhere catches them, which I still need to check, they do nothing. The simplest fix is to add both items to that Handles clause and update the summary comment to say seven items. Writing separate click handlers for them would copy the same ShellExecute and error-handling logic.

This only works if both items carry a valid Tag, so I need to check the designer or the initialisation code that sets the Tags. If a Tag is empty, the handler's existing error path takes over, so that case needs a look. A test should click each of the seven items and confirm that the document named in its Tag opens.